The HBCU300 polling routine reads cell voltages at register 500 and temperatures at 1000. The length of each read is RealTimeData(104) × 64 words. That count comes from the device, so an unusually large unit count can ask for more words than one read may return or than the receiving buffers hold. This breaks real-time polling. The HBCU300 work loop should also follow the project's consolidation onto the shared Common module for the progress bar, the receive buffer and the USB HID device, so this module builds and behaves like the rest.

At present the work loop takes the unit count in Define_HBCU300.RealTimeData(104). It multiplies that count by 64 and passes the result straight to ReadWriteData for the cell block at 500 and the temperature block at 1000. It then copies InData into BmuCellData and BmuTempData. Nothing bounds the count, so a bad or large value from the device asks for an oversized read. I want to cap both reads with Math.Min against ReadVTMaxCount, which is presumably the existing ceiling for voltage/temperature reads. Clamping is better than rejecting the cycle: polling keeps running and still returns the most data a read can carry. I still need to confirm that ReadVTMaxCount is defined and reachable from this module, and that BmuCellData and BmuTempData are at least that large so CopyTo cannot overflow. I leave the 1500 read at count × 2 alone, because the request is far smaller.

The other edits follow from the shared-state consolidation. ReadWriteData in Common_HBCU300 now fills Common.InData and talks through USB_HID instead of the HBCU300-specific objects. The three password-error branches hide the progress bar, and they should name Common.ProgressBar. This applies to write config, clear event log and clear more event log. A bare ProgressBar may no longer resolve, or may resolve to the wrong object. The InData.CopyTo calls here probably need to pick up Common.InData too. I should check which InData they bind to, so that the copies read the buffer that ReadWriteData actually wrote.

A test should feed a RealTimeData(104) large enough that count × 64 exceeds ReadVTMaxCount. It should confirm that the requested length equals ReadVTMaxCount for both the 500 and 1000 reads. It should also confirm that a small count still yields exactly count × 64. Separately, a wrong-password reply on each of the three commands should hide the shared progress bar and show the password-error message.